The transfer-out (TO) sheet service has several bugs. New sheets record whatever operator id the client sends, not the operator doing the work. Editing a sheet does not save a changed receiving branch. Adding a single item looks up the scheme price with the two branches swapped. Bulk repricing crashes when any item has no scheme or sale price. A spec of 0 breaks the large-quantity calculation. The branch lookup's total does not match the filtered result, so paging is wrong. Sheets should save correctly and prices and totals should be right.

Where the master record for a new TO sheet is built, oper_id is copied from dto.oper_id, so the stored operator is whatever the client sent. The method already has operId available, and the sheet should record that server-side operator. The dto should not get to say who created the sheet. So I assign operId and leave the other fields as they are, including sheet_no from _sheetNoSrv.

The update path uses a list of expressions naming the t_im_sheet_master columns to write: branch_no, memo, order_man, sheet_amt and so on. d_branch_no is not in that list, so changing the receiving branch during an edit is silently dropped. Adding it to the list fixes that. I still need to check that nothing else relies on d_branch_no staying fixed after creation.

The scheme-price argument order is inconsistent. The bulk path calls GetSchemePrice(itemNos, toBranchNo, fromBranchNo, curBranchNo), and its comment says dBranchNo is the receiving branch and branchNo the issuing one. The single-item path reads branchNo and dBranchNo from queryParams but passes them as branchNo, dBranchNo, which is reversed. I swap them to dBranchNo, branchNo so both paths match the documented order. I could rename the parameters instead, but that would touch the method signature and every caller. The call site is the bug.

In the bulk repricing loop, First with a predicate throws InvalidOperationException for any item missing from priceLst or salePriceLst. The comment even says so. One item without a scheme or sale price then aborts the whole sheet. I will use FirstOrDefault and only overwrite p.price or p.sale_price when a match exists, so the item keeps its current value. That is better than zeroing it, which would silently wipe a price the user may have entered. I also rewrite the comment to describe this behaviour. The single-item path already checks priceLst.Any(), so it does not need the same change.

The four refresh methods (RefreshScanDetailDTO, RefreshItemDTO, RefreshImportDetailDTO and the one after the switch) all compute large_qty as real_qty divided by spec.GetValueOrDefault(1). The default only covers a null spec. A stored spec of 0 gives 0 as the divisor, which throws if these are decimals, as they probably are. I will treat a 0 spec as 1, matching the null case, so real_qty 24 with spec 0 gives large_qty 24. Putting the fix in the shared expression in each method keeps all four consistent.

For the branch query, the total has to be counted after the trade_type filter and before the Skip/Take paging. Otherwise the client cannot compute page counts. I will set total from q.Count() right after the filters. I need to check how total is currently assigned elsewhere in that method, so I don't end up with a second assignment that overrides it.

Tests should pin down the following. A created sheet's oper_id equals operId even when the dto carries a different value. Updating d_branch_no persists. The single-item price uses dBranchNo as the receiving branch. Repricing with an item missing from either list keeps that item's existing price and does not throw. A spec of 0 gives large_qty equal to real_qty. The branch total equals the filtered count regardless of pageIndex.